In Moon Goddess free games, the winning line holds each moon and goddess on reels 2 to 4. When one reel shows both, the line has four symbols, and drawing it throws instead of showing markers. Such a line should display normally without an exception.

For each scatter symbol, the marker loop adds a marker at column j and another at column j + 1. It reads both markerCoords and paylineMarkers[lightIndex] at j + 1 with no check. The old comment already notes that j + 1 has to stay under four. A four-symbol free games line can put a symbol in the last column, probably whenever a reel shows both a moon and a goddess. Then j + 1 runs past the end of markerCoords and the draw throws.

I'll keep the marker for column j and add the column-after marker only when j + 1 < markerCoords.Length. I'll check against the array length rather than a hard-coded four so the bound follows the data. Skipping that marker also avoids the paylineMarkers read at j + 1. I'll update the comment to describe the skip. A test should build a free games line of four symbols of interest, including the last reel, and call CreatePayline, Draw and Reset on the Moon Goddess renderer without any of them throwing.